Saving an edited MGT-8 heading suggestion can overwrite the program's own default suggestions, or another company's rows, if the hidden suggestion id points at them. Saving should only ever change suggestions that belong to the current company, year and client.

When an existing suggestion is saved, the update on tblMGT8SuggestionMaster filters only on SuggestionnID, which comes from hfdSuggestionId.Value. Whatever id that field holds gets rewritten, so a stale or altered value can replace a default (IsDefault) row. Nothing ties the update to the current uCompId, sFinYear, nIsConsolidate or client. I'll append those conditions to the WHERE clause after the branch that builds the update: IsDefault=0, and IsForAll=1 or the current nClientId. Doing it in the same statement avoids a separate lookup-then-update step. A non-matching id then changes nothing. Whether the page still reports "Record saved successfully" in that case needs a look.

The test should select the user's own suggestion, which is the only selectable one. It then saves with hfdSuggestionId forced to 4, the program's own suggestion for heading 4. Finally it asserts that FillGrid still shows "maintenance of registers/records".